The main menu input handlers in the MainMenuUI partial class compare `menuState` and `playerState[controller]` against bare integers such as 0, 5, 12, 19 and -1. Nobody can tell which screen or step a number means without looking it up. The long "force controller 0" conditions are copied across many handlers, and a wrong digit would go unnoticed. I want every menu-state and player-state comparison, assignment and switch case in these handlers to use meaningful names. Menu behaviour must stay exactly as it is.

Today this file routes trigger and button input by testing `menuState` and `playerState[controller]` against integer literals. `RightTrigger` and the next handler both start with the same chain: `menuState` equal to 0, 1, 3, 5, 6, 8, 9 or 10 forces `controller = 0`. They then return early on -1, on ignored input, or on state 0 with a non-zero controller. The cancel handler uses a nearly identical chain that also includes 7, then switches on `playerState` with cases 0 through 20. Elsewhere the code assigns literals such as `playerState[controller] = 13` or `= 12`. None of these say what screen they mean. The only hints are scattered comments like `// LOAD`, `// SAVE` and `// AddBot`.

The need is readability, and protection against silent mistakes. One name, `MENU_STATE_HOME`, is already compared against `menuState` in the `MoveDown` and `MoveUp` handlers, so the class already uses named states. I will finish that job for the menu and player state domains. From the calls each branch makes, I can work out the player-state mapping. For example, 11 calls `ExitHowToPlay`, 17 `ExitCredits`, 19 `ExitOverscan`, 14, 15 and 16 go to the profile manager, load and save, and 13 is the slider knob. On the menu side, -1 is the dead state, 0 is home, 2 is player options and 4 is choose teams. I will use `PLAYER_STATE_*` names and the `STATE_*`/`MENU_STATE_*` names to match.

I will not try to fold the repeated "single-player-like" condition into a helper method, even though the repetition invites it. The cancel handler's version includes credits (7) and the others do not. Merging them would hide that difference or change behaviour. A straight literal-to-name substitution keeps every condition identical, so review stays simple.

There are edge cases. The numbers in `switch` statements over `switchID` and `playerSliding` (15, 16, 29, 49–54 and so on) are a different domain, control identifiers, and they must stay as they are. This matters most for `case 15:` and `case 16:` in the confirm handler. Those cases set `playerSliding` to 15 and 16 but move `playerState` to 6 and 7, so only the assigned state values get names. The -1 assigned to `playerSliding` is not a state either. Because state names become `case` labels in the cancel switch, they have to be compile-time `const int`. Each name must equal the old literal exactly, or a case silently moves to a different state.

The same substitution has to happen in the other input partials: `MoveLeft`, `MoveDown`, `MoveUp`, and the U and Y button handlers all repeat these conditions. It also has to happen wherever else `menuState` or `playerState` is set or tested. I still need to grep for remaining literals so the class is consistent. The constant definitions themselves also need a look, to confirm they exist once with these values.

No behaviour is supposed to change, so testing means pinning equivalence. A check should assert each named constant's value against the integer it replaces. Another should drive the cancel handler through each player state to confirm the same exit routine runs. It should also confirm that controller 0 is still forced in exactly the same menu states as before, including credits for cancel only.